After a breath check, the main window should show the reading, its judgement and the date and time in the result area, directly under the member's ID and name. Today's measurement list should hold the new row. On Mono the result rows get wrapped beside the ID and name instead of below them, so they end up outside the visible pane and the operator cannot see the reading. I want a test that covers the whole path, from a check through saving to what the main window shows, so this layout problem cannot come back unnoticed.

The existing tests in this class cover the detector flow and the database side. A joined detector takes a key input, asks for a blow, raises event 22 and leaves the result in the manager's alcMeasObj. The row is then written with AlcMeasureWriteManager and read back with AlcMeasureReadManager.AlcMeasureReadToday. Nothing yet checks what the operator actually sees in Form_Main. That is where the Mono problem lives: the measure result control's value, judgement and time boxes flow beside the ID and name instead of under them, and they leave the pane.

I'll add one end-to-end test that reuses the same pieces. It runs the detector to a result, saves and rereads today's rows, then opens a real Form_Main. It calls the same form methods that QueueLogic_Sokutei_Finish probably reaches through MainManagementClass: SetMeasureStatus, SetMeasureResultDisplay and SetDataToDataGrid_UpdateMeasureList. After that it pumps messages with Application.DoEvents so layout actually happens. I prefer driving the form over checking the control's properties in isolation, because the defect is in layout, and only a shown, laid-out window shows it.

For the text checks I compare against the result object's own formatted strings: sokutei_result_str, sokutei_hanteiLv_str and sokutei_date_str. That way the test does not copy the formatting rules. The ID should read "00001234", padded from the keyed "1234". The time only gets a pattern check against hh:mm:ss, since the clock value varies between runs.

For the layout I compare screen rectangles rather than Location. The boxes may sit in different parent panels, so only screen coordinates are comparable. Each of the value, judgement and time boxes must be visible, share the name box's left edge and start at or below the name's bottom. The failure message carries the rectangles so a Mono run shows how far off they are. The form needs System.Drawing and the AlcRec.MainForm namespace imported. The form exposes measureResult_Control1, its text boxes and MonitorCurrentMeasureList, and those probably still need a look to confirm they are accessible from the test assembly. Last, today's monitor list must hold exactly one row, for "試験 太郎".